The A8 test of the older sign-in panels only checks that a phone OTP is generated for a known number. It never types the code into the panel, and it never tries a wrong code or a resend. The phone sign-up panel is not covered at all. The test should drive the whole OTP path. A wrong code must be refused with the panel's error message, and a resent code must verify and sign the existing user in. A phone sign-up must open the OTP screen for the new number. Without this, regressions in the older panels' OTP flow go unnoticed.

Today the test types a known number into LoginPhoneController and taps sign in. It waits for the PhoneOTPVerification panel to show the masked number, then only asserts that the server recorded an OTP. The code never goes into the boxes. The Player side probably wasn't able to support that. The older panel's otpBoxes weren't filled in, and RegisterUserAPI and VerifyOTPAPI rely on the login and OTP screens' instances, which probably stay asleep unless those screens wake with the scene. VerifyOTPAPI also shows a refused code through OTPScreenScript's error label. So the scene setup has to change together with the test. With OlderSignIn, the login and OTP screens are activated, both box sets are built, and the OTP screen's phoneErrorText is pointed at the older panel's label.

In the test I'll type digits box by box with "type PhoneOTPVerification/OTPBoxes/OTPBoxN". For the wrong code I pick "000000", or "111111" if the real code happens to be "000000", so it can never match by chance. Before calling OnVerifyClicked I wait until the verify button appears as interactable. That makes sure the boxes really took the digits, rather than the call being ignored. Then I expect the text "Incorrect OTP. Please try again." in the panel's phoneErrorText.

Next I call OnResendOtpClicked and wait for "[OTP] Resending code to" and "OTP Sent Successfully". Only then do I read LastOtp again, because the resend likely replaces the code and reading too early would type a stale one. After verifying I wait for "User Status: EXISTING" and check that playerprefs.json contains usr-ben, which proves the sign-in actually stored the user. I call the handlers directly rather than tapping the buttons, since the button state after an error is less certain.

For sign-up I type a fresh number into PhoneSignUpController, tick the agreement toggle, and call OnSendOtpClicked. I expect OTPScreen to show "+91 ******6789" and the server to hold an OTP for 9123456789. The guest login stays last, unchanged. I'll update the summary comment to list these steps.